Button hit-testing in the menu's per-frame touch handling repeats itself: each touch is hit-tested once to set its on-menu flag, and again if that touch has just ended. I want every touch tested only once per frame, with the same results for selected buttons and on-menu flags, so the per-frame work stays lighter.

In CheckButtons each touch is hit-tested with ButtonAt up to twice. It is tested once while building the CustomTouch array, to set OnMenu, which is true when the menu is Blocked or ButtonAt returns non-null. Then the foreach loop calls ButtonAt again on the same position for any touch whose phase is TouchPhase.Ended. ButtonAt is probably not trivial, since it resolves which button sits under a point, so the repeat is wasted work. I want to compute the names once into an array indexed like Input.touches, use that array for OnMenu, and iterate by index so each Touches[i] lines up with Names[i].

The ended-phase check moves into the skip condition. The resulting SelectedButton, popup hiding and "Back" handling should be unchanged. One edge case is that Input.touches may be read once per use, which is probably a fresh copy each time. Within one frame both reads should agree in length and order, so indexing stays consistent. A test should check that OnMenu flags and the selected button for ended touches match the results from before.